The localization manager has two bugs. It throws at startup when the device's system language is not in the configured language list; it should fall back to the list's first language instead. It also does not read back CSV files that it wrote itself; a CSV exported by createCSV should round-trip through loadCSV without corrupting the last column.

At startup, data.langues.Find(...) matches Application.systemLanguage and then reads .data straight off the result. If the list has no entry for the system language, Find returns null and the dereference throws. Using null-coalescing onto data.langues[0] gives the same default the debug branch already uses. This probably assumes the list is never empty, and an empty list would still fail at [0]. The CSV problem is that createCSV ends every line with CSV_SEPARATOR. loadCSV then splits on a quote-separator-quote delimiter, so the trailing separator probably stays attached to the last field.

I'll strip one trailing CSV_SEPARATOR from each line before splitting. Rewriting createCSV instead would change the export format, and older files may already be written that way. Tests should do two things. First, round-trip createCSV output through loadCSV and check that localizations[1] is unchanged. Second, run with an Italian LANG against a French-only list and expect French.